Using the cannon item (1008) or the schooner item (1009) on the ground does nothing today. The vehicles behaviour only loads audio and gives these two blocks no custom handling. Using either item on terrain should place the matching vehicle, the Cannon or the Schooner, at that spot and use up one item, so players can actually deploy these vehicles.

SubsystemVehiclesBlockBehavior already claims handled blocks 1008 and 1009 and looks up the audio subsystem in Load, but it overrides no handlers, so using either item falls through to the default behaviour. I'll add an OnUse override. It raycasts terrain from the miner's ray in Interaction mode. On a hit, it creates a "Cannon" entity when the active block's contents are 1008 and a "Schooner" entity otherwise, sets its ComponentFrame position to the hit point and adds it to the project. It then removes one item from the active slot, plays "Audio/BlockPlaced" there and returns true. A miss returns false, so nothing is consumed. This follows the same OnUse pattern I'm adding for fodder and the cutter, where those raycast bodies and this one raycasts terrain. The class summary needs updating too, because it currently says there is no custom behaviour.

Placement at the exact hit point may embed the entity slightly into the surface, and that probably needs a look in play. A test should hold 1008 in the flat test world, aim RayTo at the ground, call OnUse, and check three things: a Cannon entity exists near the hit point, the item count drops by one, and aiming at empty sky returns false.